When one of the PTV lookup files (controllers, signal groups, or controller-to-interstage) is rewritten with broken content, the adapter throws away the table it already had and keeps a null in its place. That null stays until the cache expires or a valid file is written. During that window, signal group events and interstage pushes stop reaching PTV even though the adapter loaded good data moments earlier. A bad or half-written lookup file should leave the previously loaded table in use, so conversion and pushing keep running while the problem is fixed.

Today, each loader in the converter deserializes its file and catches any exception. On failure it logs an error and returns default. That covers LoadControllers, LoadSignalGroups and LoadInterstageData. The full cache rebuild stamps LastLoadTimeStamp and then builds a new CacheRepository from whatever the loaders returned, so one broken file nulls its table. The file watcher handlers do the same per table, for example Cache.ToPtvAssets.AddOrUpdate(ExternalAssetType.SignalGroup, LoadSignalGroups()). According to the existing comment, later GetExternalAsset calls for signal groups then fail the NotNull check until a good file is read.

The smallest fix is in the fallback value each loader returns, not in every caller. On failure, the controller loader returns the current cache's controller entries from ToPtvAssets and FromPtvAssets. The signal group loader returns the cache's SignalGroup entry, and the interstage loader returns cache?.ToPtvInterstageData. I could instead make the watcher handlers skip AddOrUpdate on failure. That would leave the full rebuild path still building a cache with nulls, so changing the return value covers both paths at once. On the very first load the cache is null, so the null-conditional access yields null, and the first-load behaviour is unchanged. A duplicate-key error from ToDictionary in the controller file also lands in the catch, so it now keeps the old tables too. The comments describing the old null behaviour need rewording, both at the rebuild and in the watcher handlers.

I'm assuming the loaders run while the old cache field is still assigned, which holds in the rebuild as written because cache is reassigned only after all three loaders return. It is worth confirming that GetOrDefault returns null for a missing key rather than throwing.

The test should copy the three shipped lookup files from the adapter's Data folder into a temporary directory and point the configuration at the copies. It should run once with good data so an event push and interstage posts happen. Then it overwrites all three files with truncated JSON and waits briefly for the watchers to fire. Dropping another signal group measurement after that must still yield a second events push, and interstage posts must keep coming. That pins down that failed reloads no longer blank the tables.